The Adm.NF web API controllers carry stale using directives for namespaces that were moved, renamed or dropped, and some of them point at other modules. They clutter the files and can break or slow the build. Clean them so each file imports only what it uses.

This controller file imports Beltaro.DataService.Breeze, Beltaro.Adm.NF.BV.WebAPI.DS.Properties and Beltaro.Adm.NF.BV.NotaFiscalBusiness. As far as I can tell, nothing in the body still resolves a type through them. Stale directives like these probably date from before the namespace reorganisation. Beltaro.DataService stays, as do the LnfNotaFiscalXml alias, Breeze.WebApi2 and the use-case contracts. The fix is to delete the three lines. I don't want to add aliases or keep the imports "just in case", because the alias for LnfNotaFiscalXml already settles the one known name clash.

The risk is that an extension method or an attribute is found only through one of the dropped namespaces. A plain compile catches that, so the check is that the project builds with no missing-type errors. The sibling controllers get the same treatment. One of them trades a using from the Estoque module for the local InfraEstrutura one.